SpriteBoader, and SpriteSizeToCam alongside it, name the scene manager by the full path Core.Scene.SceneManager, which no longer matches how the rest of the project refers to it. Both components should resolve it the same way other code does, so they build and find the current scene's Canvas.

SpriteBoader.Update asks the cached SceneManager singleton for the current scene and stops if it is null. Otherwise it lazily caches CanvasRec from the scene's UI/Canvas RectTransform and fails out if that is missing. The only problem is the type reference: the code spells out Core.Scene.SceneManager, while new code such as the scene-building host imports Core.Scene and just writes SceneManager. Probably the qualified path no longer resolves cleanly against the project's current namespaces. I use the plain name in both places in this file and make the same edit in SpriteSizeToCam.SetImageSize, so the two stay alike. The logic stays as it is.

Before settling on this, I still need to check how SceneManager is declared now and what using directives this file has, so the plain name binds to the intended class. It must not clash with UnityEngine.SceneManagement.SceneManager if that namespace is imported anywhere. A test should put the component in a built scene with a tagged root holding UI/Canvas, and check two things: CanvasRec is found, and a null current scene returns early without throwing.